The AP batch knock-off screen has no test coverage. A user picks a creditor and then matches that creditor's open payments and credit journals against a bill. We need an end-to-end test of this flow. It should create a bill, a partial payment and a journal crediting the creditor. It should confirm that both appear as items to knock off with the right unmatched total. After matching and saving, the bill's TotalPaid should reflect both. Without this, regressions in batch matching go unnoticed.

The test class already covers the plain knock-off path: a payment is applied to bills and then TotalPaid is checked through a fresh object space. The batch variant, APBatchKnockoff, has no test. It gathers every unmatched payment and journal for a creditor into BatchKnockoffItems, and each item then opens its own knock-off. It lives in the PelriNo.AP namespace, so the file needs that using. I want one scenario that exercises the whole chain. Start with a 100 bill. Add an APPayment of 60 from bank. Add a Journal with two lines: a 40 debit to the creditor's GL account and a 40 credit to bank. Commit all of it.

Then I create the batch knock-off as a non-persistent object and open it in a detail view with the existing OpenDetailView helper, because the controllers probably react there. Setting Creditor should fill exactly two items, and UnmatchedAmountToDisplay should be 100, which is the 60 and the 40 together. For each item I call GetKnockoff and put its UnmatchedAmount on the knock-off line whose PayFor is the bill. This drives the real per-item knock-off rather than writing TotalPaid by hand.

The edge this pins down is that a journal with no payment document still counts as a source. Its debit to the creditor account has to show up as unmatched. I check the final state of 100 from a new object space, so it comes from what was saved and not from cached objects in memory.